The download pool breaks in two situations. If a server refuses the connection, the task never ends cleanly and the tasks queued behind it stall. Calling startPool while the pool is already running, or again after exitPool, throws or leaves no workers, so later downloads never finish. Downloads should keep flowing through both cases, and the finished-list queries should be reliable from any thread.

In DownloadHelper's response callback, a WebException with no answer, such as a refused connection, leaves e.Response null. The status check then reads StatusCode on null, so isDone is never set and the worker probably waits forever. I'll treat a null response like a non-200 one: close it only if it exists, set the error, and mark the request done. In DownloadPools, startPool always calls managerThread.Start(), which throws if the manager is still alive. The manager should just pick up the request in that case. Workers in downloadFile loop on while(true), so they never leave. nMaxThread is documented as the count the manager waits to reach 0 before restarting workers, but nothing lowers it. I'll make each worker loop only while bStartPool is false and managerThread is not null, and decrement nMaxThread with Interlocked as it exits.

The finisheds list is touched by workers and by callers with no lock. I'll guard it and tasks with taskLock in clearPoolData, isDownloadFinished, getFinishedCount and addToFinished, and have both addTask and the worker go through those helpers. The lock is reentrant, so an addTask call that already holds it is fine. The test points the default proxy at a closed local port and waits for the failing task's callback to run at least twice, probably showing the pool keeps working past the failure. It then calls startPool while running, exits, waits for managerThread to become null, starts again, and checks that a real download finishes.